Three small problems in the login/connection code. The OK button is disabled even in non-standard login mode, when it should stay usable. A connection entry whose port is blank or not a number crashes the login. A registry subkey opened to read a value is never released. All three should be fixed.

In the else branch near the top of the login setup, buOK.Enabled is set to false no matter what. The very next block checks bStdLogin, so that flag already decides standard versus alternative login. Disabling OK only makes sense for the standard path, so I guard the assignment with bStdLogin. Otherwise the button stays as it is. When a stored connection is loaded, hostPort comes from uint.Parse(cod.Port), which throws on an empty or malformed string and aborts loading the login, password and database too. TryParse avoids that.

On failure I keep whatever hostPort already holds, probably a default, rather than zeroing it. In the registry helper, subKey is opened and read but never closed, so I close it after GetValue. A using block would also work, but a Close inside the existing null check is the smaller edit. Tests should cover a bad or empty port leaving hostPort unchanged, and OK staying enabled when bStdLogin is false.